Two things misbehave on Linux under Mono. Clicking Edit File does nothing, because the data file is not opened in the desktop's default program. That includes paths with spaces. Separately, while a logger is appending to the data file, a blank line or a half-written last line gets drawn on the graph as zeros, which produces spikes to the baseline. The Edit File button should open the file in the desktop's usual application. Lines that don't have the full set of columns should be left out of the graph and its ranges, not plotted as zero.

The click handler calls Process.Start(DataFilePathAndName) under On Error Resume Next. On .NET that opens the file with its associated program, but Mono's Process.Start only runs programs, so the call fails silently and the click does nothing. I'll detect Mono with Type.GetType("Mono.Runtime") and pass the quoted path to xdg-open, keeping the old call elsewhere. The quotes matter for names with spaces. To test this I'll put a small logging xdg-open script first on PATH, click BTN_EditFile, restore PATH, pump messages, and assert the log holds exactly one line that equals the full path of a file named "my data.txt". That proves the space did not split the argument.

In GraphPaper, LastLine comes from NumDataLines, and every loop runs from FirstValidLine to LastLine. Lines that ReadDataFile skips for having another column count still sit in DataRows as zeros, so they end up in the smoothing, the min and max ranges, the drawn points and the nearest-line search for track info. Rather than change the reader, which still has to count lines, I'll build a list of the lines whose semicolon split has NumDataColumns fields and iterate that list everywhere. LastLine will come from DataLines.Length instead. If the list is empty, LastLine becomes -1 and nothing is drawn. That also keeps ReadLines(0) from being reached on an empty list, since track info already exits when LastLine is below zero.

For the test, I'll count the red pixels on pbox_Graph first. Then I'll append a newline plus a short line with two fields, which probably leaves one blank line and one line missing columns. I'll bump the write time so the file is reread and run TestDataFile a few times. NumDataLines should become 45, and the red pixel count should be unchanged.